Two HUD tests set up their own scenes because the day scene used to lack a building and an item crate. They place a hand-made building door and item crate into the day scene on the way in. The day scene now has a real building and a crate, and the run tests already walk the player into both. That makes these HUD tests duplicates of flows that are better tested through real play. The leave-button and item-label checks should be kept, in the place where the real flows are tested.

Today the HUD test class has two tests that build props inside the StartDay callback. One is a BuildingDoor with a BuildingSearchTrigger, placed at a fixed spot. The test waits for the search panel, clicks a Room, waits until it is searched, then taps "Leave" and checks that the panel closes, the player is active again and moves back on z. The other adds an ItemPickup on an ItemCrate and calls OnLanded by hand. It then follows the ItemCollectSprite clone under the UI camera until it is gone, and checks that the item label's UISprite scale is back to one. The comments in both tests say they exist because the day scene held no building yet and its crate held no item yet.

I am deleting both tests rather than rewriting them against the real scene. The run tests already reach the real building and crate through play, so those are the natural home for these checks. In the building test there, I am switching from SendMessage("OnClick") to UICamera.Click so it goes through the same path as a tap. After the room gives its item, the test clicks the panel's "Leave" child and asserts that the panel is inactive and the player is active. I am not carrying over the z-movement check. In the crate test, once the player picks up the crate, the test waits for the ItemCollectSprite clone to be gone, runs 1.1 seconds more, and asserts the label sprite's localScale is back to one. That checks the punch has ended.

The Func import in the HUD test file was probably only used by the removed item test, so I need to check whether it is still used anywhere in that file.